When focus is inside the GalraTia DateTimePicker, pressing Tab or Shift+Tab is never reported to the AIMMS host. The host therefore cannot move focus between controls. Key presses in the inner date picker should reach the host just as they would anywhere else on the control.

Right now the wrapper user control subscribes DateTimePicker_KeyDown and DateTimePicker_PreviewKeyDown to its own KeyDown and PreviewKeyDown events. The wrapper contains the m_DateTimePicker child, and that child is what actually holds focus. WinForms raises key events on the focused control and does not bubble them to the parent, so those handlers probably never run while the user is typing in the picker. As a result the host never hears about Tab. I'll attach both handlers to m_DateTimePicker instead. That way keyboard input is caught where it really happens. Adding KeyPreview-style forwarding on the container would be heavier, and a UserControl has no KeyPreview anyway.

The test uses the ControlFixture and reaches the inner picker by name. It calls the protected OnPreviewKeyDown through reflection, because that is how the real event is raised. It passes Shift+Tab and checks that exactly one report, "NotifyKeyPress 9 1", comes out. That pins down both the key code and the shift modifier being forwarded. The existing handler bodies presumably already build that report, which is worth checking.